The year-banner logic in MapManager is hard to follow because of misleading names. The field `flickDirection` does not hold a direction; it holds the mouse Y position from the previous frame. The local `direct` is the per-frame vertical drag distance, and `movePos` in `OnYearDialog` and `SetPrevYearDialog` is that same distance passed along. Readers have to trace the arithmetic to see what the sign checks mean. The names should say what the values are, so the banner code is easier to maintain. Behaviour must stay exactly the same.

In `SetYearDialog` and the second, similar routine further down, the same pattern repeats. When the mouse button goes down, the field `flickDirection` stores `Input.mousePosition.y`. Each frame the button stays held, the local `direct` becomes the current Y minus that stored value, and then the field is updated to the current Y. So `flickDirection` is the last sampled mouse Y and `direct` is the vertical movement since the last frame. The sign of `direct` decides whether `nowTarget` moves to `nextTarget` (negative) or `prevTarget` (positive), and it also gates banner display in the long position conditions.

The problem is only in the names. "flickDirection" suggests a sign or unit direction, yet it holds an absolute screen coordinate. "direct" reads like a truncated "direction" but is a magnitude with a sign. In `OnYearDialog` and `SetPrevYearDialog`, the parameter `movePos` makes it look like a position, possibly the scroll position of `worldsObject`. That is easy to confuse with the nearby `scrollPos` local and with `worldsObject.transform.localPosition.y`, which the same conditions compare against.

I'll rename the field to `lastMouseY`, which says exactly what it stores. I'll rename the local to `dragDelta`, and use `dragDelta` for the parameters in `OnYearDialog` and `SetPrevYearDialog` as well, so the value has one name from where it is computed to where it is checked. I could go further, for example by extracting the sampling into a helper since both routines duplicate it, or by storing a sign instead of a delta. That would change structure rather than just clarify it, and I want this step to carry no behavioural risk. So I am sticking to renames only.

Each occurrence needs care so the semantics stay the same. Both `< 0` and `> 0` comparisons keep their operators. The call `OnYearDialog(nowTarget, direct)` becomes `OnYearDialog(nowTarget, dragDelta)`. The long compound conditions in the second routine keep every other term untouched, including the `activeScale`/`activeHalf` arithmetic and the `TweenPosition.enabled` checks. The field is private, so renaming it needs only a search of this class. I still need to check any callers of `SetPrevYearDialog` inside this file, though their arguments are positional and unaffected. I also need to check whether any serialized data or reflection refers to `flickDirection`. As a private, non-serialized field it is probably not persisted. `_debugCount` and the `Debug.Log` lines stay as they are.

There are edge cases worth keeping in mind even though the logic does not change. On the frame the button goes down, `lastMouseY` is set before the held-button branch runs, so the delta on that frame is zero. Also, `lastMouseY` is shared between both routines, so if both run in one frame the second sees a zero delta. These quirks exist today and stay as they are; the rename makes them more visible.

A test should pin down the behaviour that is unchanged. With simulated input, a downward drag (negative delta) while not `isWorldClear` should select `nextTarget` and let the next-year banner appear. An upward drag should select `prevTarget`. With no drag, `nowTarget` should follow only the position checks. A before/after comparison of banner activation across a scripted drag sequence should match exactly.